The chart windows are only loosely covered by tests, and several of their behaviours can break without anyone noticing. A scatter or line chart has to plot the right measured and target values from its layout's selected history, with the right colours. Style and orientation choices have to reach what the chart draws. Every chart window has to keep its settings through save and restore. The spectrum target has to be the reference white spectrum. A chart definitions file that cannot be read has to report which file failed. I want these behaviours pinned down so regressions show up.

The existing tests in this class build windows such as UniformityWindow, change TotalRows or TotalCols, and check the luminance of the DataSet collections. Nothing checks the line, bar, scatter, CIE or spectrum windows. The chart code around them is being reworked. ChartWindowBase gains a data source property that can point a window at chosen histories and otherwise falls back to the layout's selected history. Series bindings also carry their paths, display type and colour info. So this is the moment to write down what each window has to produce.

For the data side, I put a ScatterChartWindow and a LineChartWindow into the first layout of a fresh Calibration workflow. Then I check the single target binding and the single measured binding of the scatter's view model. The measured source has to be the very calContext of the layout's SelectedHistory, with path "CurrentDataset.Measurements". The scatter plots y against x, and Target_y against Target_x for the target. The measured series starts as a point plot. The line chart's first target binding plots Target_Y against PatternIndex. Comparing the source with Assert.Same rather than by value catches a window that quietly binds to a copy or to the wrong history.

Colour is the next thing to pin down. A measured point should be drawn in its own PC_Color. The target's line, asked for with no point, should use the series colour, which for a scatter target is gray. I compare by ARGB because a named Color and one built from values are not equal. Then the property panels. Setting the style to Line has to show up in the measured binding's SeriesDisplayType. Switching orientation to horizontal has to raise ClearAllOldSeriesRequest, since the axes must be rebuilt, and it has to leave IsHorizontal true.

Persistence needs a round trip through GetXMLData().Restore() for each kind of window. A 5 by 4 uniformity grid has to come back with 20 collections, and a default ANSI window with 16. The CIE 3D window has to keep its camera yaw and its outline type. A bar chart has to keep its style, its y axis maximum of 120 and a red trend line. The trend colour is saved as an ARGB integer, with the Color property ignored by the serializer. So the test sets TrendArgb and reads TrendColor back, which proves both halves agree. Defaults count too: the CIE chart's y maximum of 0.9 and the spectrum's "nm" x axis title have to survive a restore untouched.

The spectrum target binds straight to a spectral point collection. I expect the reference white here: power 100 at 560 nm, ending at 780 nm. For chart definitions, I write a temporary XML file using the IconImage, EngUS and HelpDoc attributes and check that they land in iconimage, engus and helpdoc. Then I overwrite the file with an unclosed root and expect a plain Exception whose message is the file path, so a user can tell which file is broken. I delete the temporary file at the end. If the assertion fails first, the file probably stays behind, which I accept for a temp file.

The new tests use System.Drawing for Color and System.IO for the temp file, so both usings go in. Other fixes travel alongside, and this class does not cover them. The tooltip lookup now loops over the series of the chart that was hit rather than MainChart's. The mouse hit test now reads the x axis from ActualAxes[0] and the y axis from ActualAxes[1], matching the order the axes are added. Those still deserve a look, probably in a UI-level test.